Tests that press a tool in the main window's tools panel each spell out the same long lookup-and-execute chain, or define their own local `Press` helper. The test harness should provide a single way to press a tool by its key, so that tests read cleanly and a change to how tools are found only needs editing in one place.

This test defines a local function, `Press`, that finds the tool in `main.ViewModel.ToolsPanel.Tools` whose `Key` matches and executes its `PressButton` command with null. Another main-window test declares the same local function. The device-dialog, serial-decoding, guided-flow and scope-display tests write the chain out inline. So one idiom exists in many copies. A better home is `MainWindowUnderTest`, which already exposes `ViewModel`, `Model` and `Dialogs`, so every test already holds an instance. I'll add a `Press(string key)` method there, with a `System.Linq` using for `Single`, and replace each local function and inline chain with `main.Press(...)`.

The behaviour stays the same. `Single` still throws if a key is missing or matches more than one tool, so a typo still fails loudly, and the asserts after each press keep pinning the outcomes: dialog shown, clipboard text and image size, a single annotation. In the scope-display test, the loop that presses tools over `window.ToolsPanel.Tools` can stay, because it presses a filtered set and not one key. Only the single "Notes" press there switches to `main.Press`.